Some identifiers contain Cyrillic letters that look like Latin ones. In the offer-wall menu, the local weights list in both prize pickers has a Cyrillic "с" in its name. A public spawn-distance constant in GameConstants has a stray Cyrillic "К". This breaks searching and typing by hand. Identifiers should be plain ASCII, with no change in behaviour.

In MI_MenuOfferWall, both prize pickers (one for PrizeForAds, one for PrizeIAP) build a list of weights with 10 for every entry. They pass it to RandomDistrib.GetRandomElementIndex and store the chosen index in the prize's ID. The list's name looks like "chancesArray", but its "с" is the Cyrillic letter. It compiles only because every use repeats the same character. Anyone who types the name or searches for it with a Latin "c" gets no match, or a confusing "undefined" error. The variable is local, so renaming it inside each method is enough, and selection works exactly as before.

The same kind of problem is in GameConstants, where the spawn-distance constant has a Cyrillic "К" inside its name. That field is public and static, so every reference to it elsewhere in the project probably has to be renamed too, and that still needs a check. Nothing here should change at runtime. The main check is that the project builds after the rename. A useful lasting check is one that flags non-ASCII characters in identifiers. Comments written in Russian are fine and stay as they are.